Prices are currently kept in two places on the prices configuration asset: a general price list, and the shelter shop's own price list. These can disagree, so the shop may sell an item at a price other than the one the game reports for it. There should be one price list per item, the one the shop sells from, and unlisted items should still cost 0.

Today `PricesConfiguration` has a `Prices` list, built by `ListAggregatePropertyInitializer` from every `PricesConfigurationNode`, alongside `PricesConfigurationData`, which holds the shelter shop's list. `GetPrice` searches only `Prices` by id and `AssetBundleType`, while the shop works from `PricesConfigurationData`. Designers therefore fill in two lists, and any drift between them shows up as a mismatch between the shop and everything else that asks for a price. I plan to drop the separate `Prices` list from both the configuration and the node, including its serialized `prices` field, and route `GetPrice` through the existing `GetPriceData` lookup. It keeps the fallback of 0 through `?.price ?? 0f`. I am not keeping aggregation across several nodes: one source of truth is the point.

Dropping the serialized field throws away whatever entries the assets hold there. Any price that exists only in the old list needs to be moved into the shop data first. I also need to check for other code that reads `Prices` and update the header comments to match. A test should show that `GetPrice` returns the same price the shop's data holds for a given id and type, and that an id and type missing from that data gives 0.